Two problems in the lobby and game start need fixing. When a player leaves character selection, only the leaver's own slot is cleared, but the player list closes the gap. Players who joined later keep showing in their old slots, so a later player's next change of character lands in the wrong slot. Also, every registration starts its own auto-start countdown, and each one that runs out starts the game again, even if the game is already running. Slots should always match the current players. The game should start only once, and the room should close however the game starts.

In the RPC that removes a player, the code finds the leaver's index `i` in `playerData`. It calls `characterSelection.SetCharacterState(i, string.Empty, …)` to clear that slot, then calls `playerData.RemoveAt(i)`. Every later player's index drops by one, but their slots still hold the old state. After that, a later player's changes are written to the slot at its new index, which was cleared or still shows someone else's choices. I want to clear the last occupied slot, at index `playerData.Count - 1` before the removal. Then I redraw each slot from `i` onward from the player now at that index, using its own character, skin and owner ID. Slot and player index then match again. If the leaver is the last player, the loop does nothing and only the last slot is cleared. If the leaver is first, every later player shifts down.

`AutoStartCoroutine` waits 10 seconds and then calls `RpcInitialisePlayers` and sets the Act 1 music. It never checks whether the game has already started. Each registration starts its own coroutine, so a second player's timer initialises everyone again after a start. Instead of adding a separate "started" flag, I'll route the timer through `StartGame`, which closes the room. The timer only proceeds while `PhotonNetwork.room.IsOpen`. The room's open state is the one check that holds however the game was started. Whether `StartGame` also hides the room and sets the music needs a look, because the test will expect the room to be neither open nor visible.

For the selection test, I'll use two phones and wait for three registrations. The third slot then shows `Bunny_Black`. After phone 1 disconnects, the operator should see `Bunny_White`, `Bunny_Black` and empty slots. Then phone 2 sends `OnClickChangePlayer`, and slot 1 should become `Chick_White`. That proves the moved player's changes reach its new slot, which the old code got wrong. The old single-player assertion on `Players` goes away, since there are now two.

For the start test, I'll assert from the operator that the room is neither open nor visible. Then I'll run 10 more seconds and check that the player's camera is still the head camera. A second initialisation would probably move the camera or players again, so this shows the other timer did nothing.